This design control breaks once it is unloaded and loaded again, for example when it moves to another tab or parent. On unload it clears its own DataContext and stops listening for Loaded and Unloaded, so after reload it no longer follows view-model property changes. The control should keep working across any number of unload/reload cycles.

Today OnUnloaded unsubscribes from the zoom event and then removes its own Loaded and Unloaded handlers. It sets DataContext to null so OnDataContextChanged runs one last time and detaches from the old view model's PropertyChanged, and only then removes DataContextChanged. That cleanup is one-way. Once the handlers are gone, a later Loaded never reaches OnLoaded, so the zoom subscription and RepositionComponents never happen again. Clearing DataContext also throws away a value the parent or binding gave the control, so it is left without a view model.

I will leave DataContext and the Loaded/Unloaded subscriptions alone. On unload I will detach from the current view model's PropertyChanged directly and remove DataContextChanged. OnLoaded will resubscribe to both, removing each handler before adding it so repeated loads never stack duplicates. It will attach to whatever DataContext is present when the control loads, which covers a context that changed while the control was unloaded. A test should unload and reload the control, then raise PropertyChanged on the view model once. It should check that OnDataContextPropertyChanged runs exactly once, that DataContext is unchanged, and that zoom changes still reposition components.